When a multi-skill preshow plays, the regular show-time sequence is not started from it, so the combined skill presentation and the show-time flow do not hand off cleanly. Ranged skills also need to fly their bullet to the target before the hit plays. This is wanted so battles look and time correctly.

Today MultiSkillPreShowAction hides the UI and calls manager.StartShow(players) with nothing to call back. The show-time manager is started with players, actions and a duration. Both managers are gaining a parameter, probably a completion or start callback, so the multi-skill manager can move into show time itself. I pass ShowTimeStart, which I take to be this class's own routine, to the multi-skill manager rather than driving the sequence by a timer here. The ordinary show-time path has nothing to chain after it, so it gets null, and the manager must treat null as "no callback". That is worth a look there.

DamageOperationArg is also gaining a third constructor argument, used by the bullet and damage work elsewhere. For the buff-value preview in the skill-type branch I pass 0, which I assume keeps the old result. I still need to confirm that 0 is the neutral value. A test should check three things: the multi-skill preshow reaches ShowTimeStart exactly once, the plain show-time start runs with a null callback, and the buff value it computes matches the value from before.